On Android, the popup registers a global-layout listener that keyboard tracking depends on. That listener stays registered after the popup's view leaves the window. It should run only while the popup is attached, so closed popups stop reacting to layout changes and do not leak.

Right now PopupService subscribes an anonymous lambda to handler.PlatformView.ViewTreeObserver.GlobalLayout once, when the handler is set up. That lambda measures the visible area of the decor view's content and updates keyboardVisible. Because it is anonymous, nothing can ever unsubscribe it. The ViewTreeObserver a view hands out can also change when the view is attached to a window, so a subscription made before attachment may point at the wrong observer. After the popup closes, the handler probably keeps firing, and it holds on to decorView and the popup.

I'll keep the same body but store it in a local EventHandler named onGlobalLayout. I'll add it in ViewAttachedToWindow and remove it in ViewDetachedFromWindow, reading ViewTreeObserver fresh each time. That pairs each registration with a removal on the current observer, and it matches the existing detach handler that hides the keyboard. A popup that is shown again re-subscribes when it attaches again. A test should check that layout passes after detach no longer run the handler, and that re-attaching restores keyboard tracking.